When a fixture demand is closed today, only the flag is kept and there is no record of why. Users want the reason captured alongside the close flag, labelled "关闭原因", so later reviewers can see why a demand was closed without asking around.

FixtureDemand has a nullable bool Close registered through P<FixtureDemand>.Register, and nothing on the entity holds an explanation. I'll add a string property right after it, registered the same way with a Label attribute ("关闭原因") and a get/set pair over GetProperty/SetProperty, so it matches the Close property and the other managed properties in this class. A plain string fits a free-text reason better than an enum, since the reasons are not a fixed set. A separate note entity would be too heavy for a single value per demand.

The value can be null. Nothing stops it being set while Close is false or null. Whether closing should require a reason is a rule for the close action or the UI, not the entity, and that probably still needs a look. The database mapping or migration for a new column also probably needs checking. A test should round-trip the reason alongside Close = true and confirm that a null reason saves and loads.